Connecting to one of My Sites over FTP is written out twice: once when fetching a site's feed and once when publishing a feed from the publish dialog. Each copy builds the connection and sets the login by hand. Both places should share one way of connecting, so a change to how we log in only has to be made once.

Today the feed-fetching routine in modPlaces and butPublish_Click in dlgPublish each do the same three things. They create a Utilities.FTP.FTPclient from site.RemoteName and site.RemotePort, set Username from site.User, and set Password from site.Pass. Only then do they call Download or Upload. I'll add a public function to modPlaces that takes a dbSite and returns a client that is already set up. Both callers then become a single line. modPlaces is a module that both places already use, since SiteFeedPath and currentSite come from it, so the dialog needs no new import.

I'm returning the client rather than adding upload and download wrappers. The two callers use different operations, and returning the client keeps the helper small. Behaviour should stay exactly the same: same host, port and credentials, and the same Try handling in the dialog. A test should check that the client returned for a site carries that site's user and password, and that publish and fetch still reach the same remote path. Other places that build a client by hand may exist and still need a look.